When a tool's icon property already holds the relative path into the tools\icon folder, saving the tool treats that icon as an outside file. It then deletes and re-copies the icon onto itself, which can lose the icon. An icon already in that folder, whether given by full or relative path, should be left alone.

Right now the save path checks whether Tabprop.ProgIcon equals the full path built from AppDomain.CurrentDomain.BaseDirectory plus "tools\\icon\\" and the file name. Anything else counts as an icon from outside the folder. It then goes into the branch that checks File.Exists on "tools\\icon\\" plus the file name, and it probably deletes that file and copies the source over it. But the branch itself rewrites the property to that relative path. So the next save fails the full-path comparison, and the code ends up deleting the very file it means to copy.

The least intrusive fix is to also skip the branch when ProgIcon already equals "tools\\icon\\" plus its file name. I could normalize both sides with Path.GetFullPath instead, but that depends on the current directory matching the base directory, so the plain second comparison is safer. Comparisons stay case-sensitive, as before. A test should save a tool twice with an outside icon and check that the icon file still exists and the property stays relative.